Update_Range and Update_Addr in the CRC class throw IndexOutOfRangeException whenever the requested range runs past the end of the data. Callers that pass an over-long range crash instead of carrying on. An out-of-range request should be ignored quietly, leaving the previously computed digest in place, so these calls never bring down the caller. The summary comment should describe that behaviour.

Both methods start from crc = 0, walk the bytes from offset up to an exclusive end with UpdateCRC, and only then store the result in crc0_crnt. When an index passes the end of data, the array access throws. The stored digest is therefore never half-updated, but the exception goes straight to the caller. I want to keep that all-or-nothing store and stop the throw. So I wrap the loop and the assignment in a try with an empty catch. If anything fails mid-loop, crc0_crnt keeps its old value.

A bounds check against data.Length before the loop would also work. Clamping the end to the array length would be worse, because it quietly stores a digest of partial data. The catch is broader than a check: a null data array or a failure inside UpdateCRC is swallowed too. That is acceptable for "never throw", but it is worth knowing. The summary comment on Update_Addr has to change from "throws" to "swallowed". The existing test that asserts IndexOutOfRangeException must go or be rewritten. The new test should compute a valid digest first, for example Update_Range(Check, 0, 9, 0x8408) giving 0x2189. It should then call both methods with ranges past the data, check that neither throws, and check that GetDigest still returns 0x2189.